The risk manager's day-based limits are not re-evaluated on each execution of the risk logic. Only the profit and loss limits are, so a new trading day or a day-based restriction is probably not reflected in the status before the stop test. Day-related status should be current on every call, like profit and loss.

Right now Execute reads inner.Bar and calls _logicRiskManager.CheckProfitLoss before the stop test. That call can set RiskRobotModel.Status, and the later logic depends on that status. The date side of the risk manager never runs here, so whatever CheckDate tracks is probably stale when the status is read. I'll call _logicRiskManager.CheckDate(brModel, brModel.ScriptRobot.Service, brModel.ScriptRobot) on every call and place it before CheckProfitLoss. Putting it first matters: a day rollover probably resets or changes state that the profit and loss check relies on. Calling it only inside the stop branch would leave the status stale in exactly the cases that need it.

The comment about ordering needs updating to name the day check too. I still need to confirm how CheckDate and CheckProfitLoss interact on Status, so that one does not silently overwrite the other. A test should run Execute across a server-time day boundary and check that the status reflects the new day before the stop test.